The fixed-road screen can fail while it loads a road record. Filling the start and end kilometre-point and metre boxes from the stored row throws on values the boxes reject. The screen should open and show whatever numbers the table holds, so users can still view and edit that road.

Today the loader in vCarreterasFijo clears tPKIni, tDistIni, tPKFin and tDistFin by setting Value to 0. It then assigns PKInicial, MetrosInicial, PKFinal and MetrosFinal from the SqlCeDataReader straight into Value. These boxes probably behave like NumericUpDown controls. The Value setter throws when a number falls outside the control's Minimum and Maximum, or when the column's type does not convert cleanly. So one odd row can stop the whole screen from opening. Assigning through Text instead hands the control a string it parses and clamps on its own, which is the tolerant path. I'm switching the zero reset to Text as well, so the clear and the fill go through the same path.

I still need to check how a NULL column behaves, because converting DBNull to a string may still throw. A test should open this screen on a row whose kilometre values sit outside the boxes' range and confirm it loads and shows the row.